The main window's automatic update check is wrong. Whenever the check runs without error, the client says an update is available, even when the installed version is already current. When the check fails, the client quietly says there is no update. The line that shows the latest log entry also overwrites that entry's stored display text with whatever was shown before. The window should report available, not needed or failed correctly, and it should show each log entry's own display text unchanged.

At present the update handler maps the result of `UpdateHelper.CheckNeedUpdate()` so that 0 becomes `UpdateType.NeedUpdate` and every other value becomes `UpdateType.NoUpdate`. That reads the return code the wrong way. 0 only means the check ran, and a negative code means it failed. Whether a newer version exists is held in `TOAD_FrameworkInfomation.FlagIsUpdate`. So I give a non-zero result `UpdateType.Error`. On 0, `FlagIsUpdate` decides between `NeedUpdate` and `NoUpdate`. The switch below then needs a branch that handles `Error` sensibly, and I have to look at what it does with that value today. A test should stub the helper and cover three cases: 0 with the flag set, 0 with it clear, and a negative code.

The log display currently writes `ForegroundTextBlock.Text` into `LogList.Last().DisPlayInfo` and then shows `LogInfo`. That damages the data the entry carries. Any other view that binds to `DisPlayInfo` would see the previous line's text instead. I want the text block to simply show the newest entry's `DisPlayInfo` and leave the entry alone. The existing guard for a null or empty `LogList` stays. A test should check that repeated updates never change an entry's `DisPlayInfo`.

Structurally, the window is now spread across partial files. Another part already declares a `BraviViaMainWindow()` constructor that calls `InitializeComponent()` and then `InitWindow()`. This file's constructor therefore becomes the private `InitWindow` method, without its own `InitializeComponent` call, so the component is not initialized twice. The `PropertyChanged` event, `NotifyPropertyChanged` and the `WBReadCard` delegate leave this file. I need to confirm that `INotifyPropertyChanged` is still implemented exactly once across the other partial files, probably near the new `ca` handler field, and that nothing still uses `WBReadCard`.